Several tests each carry their own copy of the loop that plays a puzzle level to the end by making wanted swaps until the game stops or runs out of moves. The copies could drift apart. One shared way to play a level through is wanted, so every test plays a level the same way.

Today this meta test, the level-one win test and the level-3 map test each contain the same loop. While scene.game.IsPlaying() and MovesLeft() is above zero, the loop asks PuzzleScene.WantedSwap for a pair of slots from scene.board and then calls PuzzleScene.Swap on them. The copies match, but a fix to one would not reach the others. In the level-3 test the loop also runs against a local named level, which differs from the rest. The loop already leans entirely on PuzzleScene helpers, so I am moving it into PuzzleScene as a static method that takes a Scene. I prefer that to a base-class helper because these tests live in both the Meta and Puzzle namespaces.

At each call site I replace the loop with one call. This file then no longer uses TileSlot, so the Belsavel.Puzzle using goes away. The condition is copied exactly, so a level that has already ended, or has no moves left, still plays no swaps. WantedSwap may return an array without two slots, and that is still unchecked, just as before. The existing tests already cover the behaviour: the win dialog has to appear and the quest has to complete, and they should pass unchanged.